The sound pool class keeps a per-frame counter of how many sounds have been started, but the field is named as if it counted frames. Anyone reading the throttling in PlayOneShot and Play reasonably assumes it tracks elapsed frames, which makes the "greater than 4, wait" logic and the reset in Update confusing. Separately, the asset-loading loop declares its file path and descriptor variables outside the loop and reuses them each iteration. The behaviour should stay exactly the same; the code should simply say what it means so the play budget is easy to understand and maintain.

Right now the class holds an int, m_frameCount, that Initialize sets to zero and Update also resets to zero each frame. PlayOneShot increments it after calling play on the Java SoundPool, and Play increments it after recording the stream id for the source. Both methods wait with yield return null while the value is above 4. So the field counts plays started since the last Update: a per-frame play budget. The comment in Update already calls it that. The name is the only thing that says otherwise.

I'm renaming it to m_playsThisFrame. I considered keeping the name and adding a comment. But the field is read in five places and written in four, and a comment at the declaration doesn't help someone reading the while loops in Play. I also decided against wrapping the budget check in a helper or pulling the 4 out into a named constant. That would change structure, and the goal here is only to make the existing code readable. The comparison must stay "> 4" everywhere, exactly as it is. The strictness of that check and how many plays get through per frame must not shift as a side effect of the rename.

In LoadSounds, filePath and fd are declared as null before the loop and reassigned on every pass. Neither is used after the loop; the loop body fully sets each one before using it. Declaring them inside the loop narrows their scope and removes a possible misunderstanding that one iteration's descriptor carries over to the next. Whether fd gets closed is a separate question this change doesn't address. I'll leave the key-naming comment and the rest of the loop body as they are.

The class is public and its methods are virtual, so subclasses may exist. The field is private, so renaming it can't break them. Still, a quick search for the old name elsewhere is worth doing, to catch reflection or serialized references. A regression check should confirm three things. More than a handful of PlayOneShot or Play calls in one frame still defer the extra ones to later frames. The counter resets in Update. And Play still skips an AudioSource that is already in m_sourceToStreamId, including after waiting.